Level scenes cannot be loaded at the moment. Only a fixed set of scenes is registered with the scene manager: IntroScene, MainMenuScene, LoadingScene and EndingScene. So when the game asks for a level such as "Level_1", nothing is built, even when its layouts are under Resources/Scenes/. Every level folder found there should become a loadable scene without anyone editing a list. The built level's root should also know which level it is.

Right now setup clears SceneManager.Table, registers KernelScene, and then registers a builder for each name in the hardcoded scenes array. BuildScene already handles "Level_" names. It looks up a type with that exact name, falls back to LevelScene, then to uFrame.Kernel.Scene, and adds layouts from "Scenes/" + name. But a level name can never reach BuildScene, because nothing puts it in the table. The builder then only sets Name on the component. If the root is a LevelScene, its levelName field stays unset, and the level logic probably relies on it to know which content to load.

Hardcoding level names would drift from the assets. Instead I'll list the directories under Resources.Root/Scenes that match "Level_*" and add their folder names to the fixed scenes. The Scenes folder might not exist, so I check that first and use an empty sequence if it doesn't. A missing folder then leaves only the fixed scenes instead of throwing. GetDirectories only returns directories, so a level must have a folder to be registered, which fits the layout convention. In BuildScene I keep the added component and set levelName when it is a LevelScene. A specific Level_X type that derives from LevelScene gets it too. I'll update the doc comment on the scenes array to mention the level folders.

A test should create Scenes/Level_A under the resource root and then check three things. A "Level_A" entry appears in the table. Building it gives a LevelScene root with levelName "Level_A". With no Scenes folder, setup still succeeds and registers only the fixed scenes plus KernelScene.